When the ball reaches the goal, the run's time is never recorded. The best time for the level is not saved and the best-time text is not updated. A finished run should store its time at the goal so players can see their record.

Today, when osuukomaahan's OnTriggerEnter sees the goal, it logs "ratalapi", moves the ball "pallo" back to aPosition, and then branches on ratataso to save progress and load the next level. The level clock, aika, keeps ticking but nothing tells it the run is over. Its stop logic, which probably writes the per-level best such as rata1aikasave and sets ennatysaika.text, never runs. I'd rather not look the clock up with GameObject.Find, since that hides the dependency. A public aika field named kello, assigned in the scene, is explicit and lets tests inject a clock.

I call kello.stop() right after respawning the ball and before the level branch, so the time is saved before the next level loads. Scenes must now have kello assigned. Otherwise the goal trigger probably throws. The test helper that builds a ball has to set ball.kello. The scene script also needs landing.kello = clock. A test should start the clock, step it 140 times, and hit the goal. Then it should check that rata1aikasave is 3 (overwriting a preset 99), that ennatysaika.text is "3", and that level 2 still loads.